The GetLineStatus command has no test for a station that reports only one conveyor. Such stations exist, so we need to know the command still returns the line status in that case. The present conveyor's recipe should come through, and the missing conveyor's fields should come back as null rather than causing an error.

The existing GetLineStatus tests seed LineControlServer.LineControlStatus and then run "LineControl.Command.GetLineStatus" through Driver.ExecuteCommand with validateOIBResult set to true. None of them seeds a station where only one conveyor status is set. The mapping from LineControlStationStatus to the StationConveyorStatus output probably reads both LeftConveyorStatus and RightConveyorStatus. If it dereferences the right side without a null check, a single-conveyor station would break the command or fail output validation. I want a test that pins this down, and that fixes the expected shape.

I'll add a test that seeds Line1 with one station, Station1. It sets LeftConveyorStatus with RecipeName "recipeLeft" and leaves RightConveyorStatus unset. The test then indexes into the "LineControl.Property.StationStatus" JArray and asserts two things. The left recipe comes back as "recipeLeft", and "LineControl.Property.RightConveyor.Recipe" is present with JTokenType.Null rather than missing or empty. Keeping validateOIBResult on also checks that null fields pass the output schema. If the test fails, the driver's mapping will need a null guard. The right-only case is symmetric, and I'm leaving it out for now.